In the config panel, the 720 and 1080 resolution toggles show the wrong state just after the player changes the window mode or picks a size. For example, picking 1080 in windowed mode leaves that toggle looking unselected. The toggles should reflect the size the screen is being set to.

The method that refreshes the toggles makes them interactable only when `_windowedMode` is on. It sets their `isOn` from `Screen.width` and `Screen.height`. The catch is that a requested resolution change shows up in `Screen` only on the next frame. So when the refresh runs right after setting the mode or size, it reads the old dimensions. The toggle the player just chose can end up off. One fix would be to wait a frame before refreshing, but that leaves a frame of wrong UI and adds a coroutine for little gain. Instead I take the target size directly. In windowed mode that is the stored size from `SettingManager.GetScreenWidth`/`GetScreenHeight`. In fullscreen it is `Screen.currentResolution`, the monitor's size. Any other size still leaves both toggles off, and I keep that case.

The test should go windowed, toggle 1080 on, and then check that the 1080 toggle reads isOn=True and interactable=True right away. It should sit alongside the existing 720 check.